The configuration window has no way to work with the device's voice messages. Contacts, SMS, events and the log each have their own tab, but the 100 voice message slots in the device structure are never shown in the UI. Users cannot see them, edit them or play them back, and the slots are never copied between the form and the structure when the configuration is loaded or saved. I want a voice messages tab alongside the others. It should list every slot, follow the selected language like the other tabs, and stay in sync with the structure on load and save.

MainWindow builds its per-slot user controls in the constructor. The SMS and event controls are created together in one loop and added to their panels, and then the log control is placed in tabLog. ImpostaLingua sets the tab headers from string ids in group 100: 112 for contacts, 113 for SMS, 116 for events, 117 for log. It then forwards the language call to each child control. StructToForm and FormToStruct walk the same lists. The voice message control exists and works on _BRASATEC_Struct.VoiceMsg[_index], but MainWindow never creates it, so that data has no path into the form.

I will add a list of ucVoiceMsg controls and fill it in a separate loop of 100. The voice code assumes exactly 100 slots, and the compaction routine iterates to 100. I will not fold this into the existing SMS/event loop, because that loop has a different bound. Each control is constructed the same way as its siblings, with ref _BRASATEC_Struct, its index and _DatiGlobali, and then added to pnlMessaggi. The tab header uses string id 114, which sits in the gap between SMS and events. After the headers, every voice control gets ImpostaLingua, and the struct/form transfer methods each gain a 100-iteration loop. pnlMessaggi and tabMessaggi still need to exist in the XAML. The string table needs entry 114, and VoiceMsg must be sized to at least 100.

Wiring up the tab also exposes two bugs in the control itself. Playback decoded the high nibble before the low one, but the encoder puts the earlier sample in the low nibble. The shared ADPCM state therefore saw the codes out of order, so I will decode the low nibble first. Address compaction only renumbered slots whose Start was below their End, which skipped newly loaded messages. It should instead renumber every slot that has samples. A test should check that decoding reproduces the encoder's predictions for a simple sequence, and that a 440 Hz tone comes back within a modest RMS error. Another test should check the 44-byte WAV header built for playback.